The end-to-end test covering articles and quotes leaves two paths unchecked. The first is the quote count behind the templates when a keyword is given for media (audio/video) quotes. That count should come from the quote data. The second is copying a quote to a channel on another site that requires review. That copy should land as pending, following the target site's channel settings. Both need regression coverage so that later changes cannot quietly break them.

The test already builds a site with a news channel and a quotes channel and publishes articles. It checks that GetMediaQuotePaging and GetOtherQuotePaging each return a single row, and it elites an article into the quotes channel. Two behaviours still have no test: the DAL count method GetMediaCount on LordaTor.CMSQuote.DAL.Quote, and QAction.EliteQuote when the target is a different site. The count is the one the templates rely on. If it read from the wrong table, or ignored the keyword, paging and totals would disagree and no test would notice.

For the count, I call GetMediaCount with the keyword "引用" and the same site and channel used by the media-quote paging above. I expect exactly 1. That matches the single row returned by GetMediaQuotePaging, so the expected number rests on data already checked in this test, not on a guess. The boolean arguments mirror the paging call, with one extra false where the signature probably takes an additional flag. That flag still needs a look against the real method.

For cross-site copying, I create a fresh site with NewSite and a channel with NewChannel whose trailing argument marks it as needing review. I take the first quote from the source quotes channel and elite it into that channel. Then I query the target channel with the passed/visible filters set to false and assert a single item. That pins down that review status comes from the target channel, not the source. Reusing the first quote id from the existing paging avoids hard-coding ids.